The player-feedback play test checks tooltips, tickers, texts and windows, but it never checks what happens when the mouse hovers a hired worker. Nothing confirms that the cursor changes over a worker and goes back to normal off it. Nothing confirms that the promote window opens from a worker's right-click menu and closes again. Those paths can break without anyone noticing, so the same test should cover them.

The existing test starts a game with only a company name, then moves straight to pointing at FactoryButton and checking its Info popup, tickers and so on. To have a worker to hover I need money and an office. So I give the play a CompanyMoney of 10000. Then I place an office on Plate3, hire a worker onto Floor0/OfficeDesk1, and wait 11 frames, which is probably long enough for the hire to finish. The worker's name isn't fixed, so I read it from hiredWorkers on the Player's resources rather than hard-coding it. I'm extending this test instead of writing a new one so the setup is shared, and I rename it to say it now also covers the cursor effect.

I want the test to pin four things. Hovering the worker sets Cursor.current to "cursorEntity". Pointing at Ground clears it to null. Right-clicking the worker and choosing PromoteWorker spawns "Promote(Clone)" under Host.Shell. After a 52-frame wait, clicking CloseWorker removes that clone. The wait probably lets an opening animation settle. After all that, the original FactoryButton checks carry on unchanged from the hover onward.